In the transaction-type definition form, pressing the button on the satbttn editor does nothing when the form is opened for the purchasing module. The numbering-series lookup is meant to run for purchasing, but today it only runs for the offer module. It should work for purchasing.

Right now satbttn_ButtonClick switches on Mdl. Its only branch is Enums.Moduller.Teklif, and inside it the handler checks whether the focused field is GridColumn151's. The summary says this should act when the form is opened for a specific module, with the columns belonging to GridView13. The satbttn button is probably part of the purchasing setup, so opening the form under SatinAlma reaches no matching case and the click does nothing. I am switching the Case to Enums.Moduller.SatinAlma and updating the summary to say purchasing.

I am moving the case rather than adding SatinAlma next to Teklif. The handler is tied to GridView13's columns, which probably do not fit the offer context. I still need to confirm that nothing in the offer module depends on this button. The inline comment inside the branch still mentions the offer module, so I should correct that wording as well. A test should open the form under SatinAlma, focus GridColumn151, click the button, and confirm the series list appears and the chosen series is written back. Under Teklif, the click should do nothing.